On platforms without a COM registry, GetTypeFromProgID falls back to looking for a class marked with the ProgId. It often finds nothing because the assembly holding that class is not in the list it searches. Lookups should succeed for any assembly shipped alongside the program.

When Type.GetTypeFromProgID throws NotImplementedException, the fallback builds a list that starts with the entry assembly. It then adds every assembly from oEntry.GetReferencedAssemblies(), loaded with Assembly.Load, and searches that list for the ProgId. The trouble is that the compiler only records a reference when code actually names a type from that assembly. A plug-in or COM-style class that is created only through its ProgId string never gets named, so its assembly drops out of the references and the lookup fails even though the DLL sits next to the executable.

I'll keep the entry assembly and, instead of walking references, enumerate every *.dll in AppDomain.CurrentDomain.BaseDirectory and load each one with Assembly.LoadFrom. The existing try/catch already swallows DLLs that fail to load, such as native or non-.NET files. Loading by path can add assemblies that are already loaded, and that may need a look. The summary comment needs to say "an assembly in its folder". A test should put a ProgId-marked class in a DLL that the program never names in code and check that the lookup resolves it.